The drop-target cell builder in HandoverScreen assigns a throwaway local `grid` only to hand it straight to `cell.Child`. Clean this up so the intermediate variable goes away. The rendered cell, its dashed outline and "+" marker, and the click behaviour must stay exactly the same.

In the drop branch, the method builds a dashed `Rectangle`, then a `Grid` holding that rectangle and a bold "+" `TextBlock`. It stores the grid in a local named `grid` and on the next line assigns it to `cell.Child`. Nothing else reads `grid`, so the local adds a line and a name without doing anything. BulkPriceScreen has the same pattern, with a `gap` border that only feeds `Root`, and I'm tidying both the same way. Other screens probably need a look for further cases.

I'll build the grid inline in the `cell.Child` assignment and keep `dash` as its own local. Folding `dash` in as well would make that one initializer very long and harder to read.

Behaviour can't change. Construction order, margins, brushes, the cursor and the `MouseLeftButtonUp` handler all stay the same. For a test, I'd check that a drop cell still has a Grid child with the dashed rectangle and the "+" text.